Names in the gameplay screen say the wrong thing. The time textbox fields are spelled "Texbox" instead of "Textbox". The local that holds the parsed remaining time is called curMilliseconds, but it actually holds whole seconds, because RemainingTime is text holding seconds. Anyone reading the end-of-stage check or the time-out death check could think the unit is milliseconds and get thresholds wrong. The names should match the unit and the spelling. This is a cleanup pass across several files. Behaviour must stay exactly the same: same positions, same parsing, same conditions.

The timer textbox uses two fields, timeTexboxPosition and timeTexboxOffset. The position is set to 80% of the visible width and height, which is the screen size divided by the camera scale. The offset is set to (3, 10). The typo makes these fields hard to find next to timeTextboxRectangle, which is spelled correctly. In the update path, curMilliseconds starts as level.RemainingTimeAsInt and is then overwritten by Int32.TryParse on level.RemainingTime. The comment right there says RemainingTime holds whole seconds. TryParse writes 0 on failure, so an empty string also gives 0. The name therefore contradicts both the comment and the real value.

I'm renaming the fields to timeTextboxPosition and timeTextboxOffset, and the local to remainingSeconds. I'm not touching the logic. The duplicate assignment, where RemainingTimeAsInt is immediately overwritten by TryParse, looks redundant. But folding it away would change more than a rename, so I'm leaving it. Every use must follow the new names: both TryParse calls, the endOfStageTimer.Done && … >= 0 check, and the RemainingTime != "" && … == 0 time-out check that sets player.Health to -2. Since these are private fields and a local, nothing outside this class should reference them. The Draw code that uses the textbox fields probably sits elsewhere in the file and needs the same rename, or it won't compile.

The edge cases belong to the existing behaviour. An empty RemainingTime parses to 0 and is excluded by the != "" guard. A value of 0 triggers death on the next frame. The renames don't touch any of this. Other files get the same kind of tidy-up: a camera constant renamed to WIDTH, redundant qualifiers and casts dropped, and a duplicated content null-check removed. A test only needs to confirm that the project builds and that the time-out and end-of-stage transitions behave as before. The time-out check should still fire at exactly 0 seconds and not on an empty string.